The main light service still has leftover noise in how it reads the success flag from device responses. Three places spell out a redundant nullable-bool cast when choosing between the reported flag and "no value". The code should read cleanly in line with the rest of the session services, with no change in behaviour.

In `MainLightService`, three places read a response the same way: getting peripheral capabilities, executing a main light action, and extracting peripheral values. Each computes `success` as `response.Success` when `response.IsValid.Success` is set and null otherwise, with an explicit `(bool?)` on the null branch. That result goes to `EnsureSucceeded` along with the normalized message. The cast only matters if `response.Success` is a plain `bool`. Because `success` is declared with `var`, there is no target type to fall back on. So removing the cast compiles only if `Success` is already nullable, which is probably true for these generated messages. The sibling reconstruction code treats its `Success` field differently, reading an unset or invalid flag as false. I need to confirm this per response type before dropping each cast.

This is tidy-up only, alongside the clearer names and the named transfer-direction constant elsewhere. The inferred type stays `bool?`, so `EnsureSucceeded` sees the same values. I'm not replacing the pattern with a shared helper: each site is one line, and the message extraction next to it stays as it is. Existing tests should still pass. They need to cover the case where the success flag is marked invalid, so that `success` still arrives as null and not false.